Measured properties across the simulator model pass bare numeric unit-domain codes such as 10000L for temperature and 12000L for density to GetMeasured and SetMeasured. Nothing at the call site says what a code means, so a wrong code can be mistyped unnoticed. Every call should name its measurement domain readably, and unit conversion should behave exactly as it does today.

In this file, InitialInletTemperature and InletTempDifference pass 10000L to both the getter and the setter, and ECDSafetyMargin passes 12000L. The same literals recur across the model: 1000L for depth, 9000L for pressure, 8000L for stroke displacement. The code works, but a reader has to know the mapping by heart, and a wrong digit compiles silently. I want named values grouped by domain under SimulatorContext, for example SimulatorContext.DomainIds.Temperature and Density. I prefer that over a local const per class because it gives one shared source of truth that every model class can use.

Each name must resolve to exactly the literal it replaces, or conversions will quietly shift. The values should stay long-compatible so that the GetMeasured and SetMeasured signatures need no change. Getter and setter of a property must keep using the same domain, as they do now. I still need to sweep every other model file for leftover literals. A test should check that each domain name equals its old code, and that reading and writing a temperature and a density in a non-default unit round-trips to the same values as before.